On list rows of a printed receipt, the column widths for known fields are resized to fit the chosen layout, but the rest of the line is left untouched. When those columns get narrower or wider, the item name no longer fills what remains of the page, so lines come out short or overflow. The name should take up whatever width the other spans on its line leave, so each list line spans the full page.

Today dynamicXElement2 flattens every span under rows that carry a "list" attribute and, for each one whose field name is found in columns (with index inside widths and a "field" attribute present), overwrites its style width and writes it back with setAttributes. Spans that don't match a column keep their template width, and nothing ever adds up a line. So once the matched columns change width, the total per line drifts away from the page width and the unmatched span, which in practice is the name, no longer balances it. The fix needs to work per line, not over a flat list of spans. I'll walk each child element of a list row, go through its direct span children, and keep a running sum of widths. Matched spans still get widths[index]. Unmatched spans that have a field and already carry a width I collect as candidates for the leftover. After the loop I give the last candidate page minus used plus its own width. The page width comes from the root's "width" attribute, falling back to 32.

Collecting only spans with a field and a width keeps literal spans and spans without a width out of it. I only apply the new width when it stays above zero, so a line whose other spans already take the whole page keeps its template width and doesn't go negative. A test should cover one list line with a couple of mapped columns and a name. It should check that the name grows or shrinks so that the line adds up to the page width, and that a line whose other spans already take the whole page leaves the name as it is.